When the CA refuses or fails a revoke request, the certificate stays marked as pending revocation even though it is still valid at the CA. Operators then cannot ask for another revoke, and the status shown does not match reality. The certificate should go back to Active when the CA does not revoke it, so that revocation can be requested again.

Today, CertificateRevokeService handles two kinds of CA failure the same way: an exception during the CA call, and a non-successful revokeOutcome. In both cases it calls FailTaskAsync and returns, and the certificate keeps whatever status it had while the task was pending. That is probably PendingRevocation, which the old comment on the record step also mentions. A new revoke request is then likely rejected because the certificate already looks like it is being revoked, so the certificate is stuck. My fix is to set OperationalStatusKind back to Active and clear PendingRevocationReason in both failure branches before FailTaskAsync. This relies on FailTaskAsync saving the same db context, so the certificate reset and the Failed task are stored together, and I need to confirm that it does. The other case is different: the CA revocation succeeds but RecordConfirmedRevocationAtCaAsync throws. There the certificate really is revoked at the CA, so I set it to Revoked rather than Active and fix the comment to match.

The test needs a CA refusal it can trigger reliably. I issue a certificate, then overwrite its stored fullchain.pem with a self-signed certificate that has the same subject, which the CA never issued and so should refuse to revoke. After requesting revoke and draining the pending revoke tasks, the test should show the certificate back to Active and a second revoke request accepted with 202.